When a vertex is near more than the allowed number of weight-guide anchors, the automatic weighting can give it the wrong bones. The guide values are sorted, but the anchor list stays in its original order, so the weights end up on the wrong anchors. The QDEF/BDEF4 equal-split path may also not set the vertex's deform type. Vertices with more anchors than a two-bone split fits can end up with no weights at all. Every vertex should get correct, consistent weights.

Today calcWeight builds one guide value per anchor in acList order. If there are more values than count, it sorts only calcList and trims it to the smallest count entries. The comment already warns that the values then no longer match acList indices. Callers, though, probably still pair calcList[i] with acList[i].Bone, so a weight lands on whatever anchor happens to sit at that index. My fix is to sort an index permutation by guide value and rebuild both lists from it. acList is cleared and refilled in the same order, so anchor i still owns value i. I reorder acList in place rather than returning the sorted anchors separately, because the later branches read acList directly. That means the function now has a side effect on acList, and the comment should say so. Only the values list is trimmed, so acList can still hold more anchors than values. Ties keep their original relative order, because OrderBy is a stable sort.

In the equal-split fallback, the QDEF/BDEF4 branch fills Weight slots but never assigns v.Deform, so I set it to dt. The following else-if fires only when acList.Count is exactly 2. When the type is not QDEF/BDEF4 and there are more anchors, nothing gets assigned. Changing it to >= 2 makes those vertices fall back to BDEF2 using the first two anchors. Tests should check that the nearest anchors' bones receive the weights when there are more anchors than count, and cover the deform type and the three-or-more-anchor BDEF2 fallback.